On Android, the accident notification that carries action buttons (OK, WYŁĄCZ) needs a proper notification channel. Today the local notification plugin is set up with no channel configuration. The app should register its own named channel ("Elmevo") at startup so these notifications are delivered and the user can manage them in system settings.

Right now the builder calls UseLocalNotification() with no arguments. Android therefore gets nothing app-specific from this setup, and the accident notification, whose buttons are answered through NotificationActionTapped wired to LocalNotificationHelper, probably ends up on whatever channel the plugin uses by default. I want notifications that LocalNotificationHelper sends to land on a channel we own and name. The overload that takes a config lets me call AddAndroid and then AddChannel with a NotificationChannelRequest. I set its Id to a DEFAULT_CHANNEL_ID constant on LocalNotificationHelper and its Name to "Elmevo". Keeping the id in the helper means the id used when sending and the id registered at startup cannot drift apart.

This needs the Plugin.LocalNotification.AndroidOption and Elmevo.Utils usings. The helper must define that constant, and its requests probably need to set the Android channel id to it, which I still have to check. A test should confirm on an Android device that the accident notification appears under the "Elmevo" channel and that its OK and WYŁĄCZ buttons still reach the action handler.